The scripted run of the game stops as soon as the match scene loads, so none of the match itself is ever exercised. The menu presses also probably leave the game mode one step short of FULL MATCH. The match scene starts with no players at all, because the player holder gets empty team lists instead of a prefab to copy. There are also two different hand-built player prefabs, and a leftover developer shortcut in Main. I want one run that goes from start-up through the menu into a real full match, with 22 properly built players.

Right now Main checks a DEV environment variable and, if it is set, goes off to Dev.Run instead. Otherwise it starts the scenes, waits for MainMenu, plays the menu, and waits for GameSceneG, and then it stops. So the run proves that the game scene can be reached, but it never plays anything in it. The DEV branch is a side door I no longer want in the normal entry point. Main should always take the same path and call PlayMatch once GameSceneG exists.

For a match to be worth playing, the menu has to select the right mode. The comment on PlayMenu names the presses as Quick match, next opponent, overs, BATTING / FULL MATCH, and play. Today there is only one loadGameModeNxt call. My reading is that the first press lands on BATTING and a second press is needed to reach FULL MATCH. So I press it twice and leave the rest of the sequence alone. The Match.mmd checks that follow can then confirm the mode the match really starts with.

The bigger problem is the players. MainMenu builds a player prefab inline under an inactive "Assets" object, and it also fills AllModelDefinations by hand with blank Temp models. After all that, it sets holder.yourPlayers and holder.oppPlayers to empty arrays, so PlayerGOholder has nothing to copy. Meanwhile a separate public PlayerPrefab helper builds a different shape: an Animator and the PlayerRenderer on the root, bat and hair directly under the root, no ApplyRootMotion, and no PlayerInfo. Neither version is wired into the holder.

I keep PlayerPrefab and make it the one true prefab, and I drop the inline copy. The inline layout is the one the game seems to expect. The renderer sits on a "PlayerRenderer" child with bat and hair under it, ApplyRootMotion sits on the root, and Player gets a PlayerInfo with career stats. So PlayerPrefab takes that shape. It also wires the renderer against its own transform instead of the root, and it sets rootMotion.from from player.animator.transform after Wire runs. I drop the explicit Animator from the root, since the animator now comes from wiring the Player. I still need to check that Wire actually creates or finds an Animator under the root, because rootMotion.from dereferences it. The prefab goes to holder.player_HighEndDevices, so the game makes its own 22 copies the way it normally would. Since only the scene setup calls it, PlayerPrefab can become private.

The model definitions are in the same state. The earlier setup step already calls ModelDefinations with AllModelDefinations, while MainMenu builds a second, cruder set of its own. I move the ModelDefinations call into MainMenu so there is a single source that lives alongside the holder that uses it. I need to check that nothing in the earlier scenes reads AllModelDefinations before MainMenu is built. If something does, the move leaves it empty there.

A test should pin down a few things. The run should get through PlayMatch with no DEV variable set. Match.mmd should show a full match rather than batting only. The holder should produce two teams of real Player copies, each with a PlayerInfo, a wired renderer, and a root motion source that is not null. Exactly one AllModelDefinations should exist and hold the cached definitions.